The certificate-authority installer link in the admin client view points at a hard-coded port, 52444. If the server's configured unsecured port differs, the link breaks. The link should follow the server's configured unsecured port so it keeps working wherever the port is set.

Right now the view builds the installer URI by joining "http://", the host the application was served from, a literal ":52444", and the installer's path. It assigns the result to CertificateDetectionLink.NavigateUri with target "_blank", and the surrounding try is what hides the link when no valid URI can be built. The literal port duplicates a value the server side already owns. SolutionConfiguration in Cognex.NetworkServer.ServiceBase.Internal probably exposes it as UnSecurePort, so I'll import that namespace and concatenate SolutionConfiguration.UnSecurePort in place of the literal.

I'd rather reference the shared setting than copy the number into another client constant, because one source keeps the client and server from drifting apart. I still need to check that this client project can reference that assembly, and that UnSecurePort is a plain number and not something that already carries a colon. The comment should stop naming 52444. A test should pin down that the generated URI uses the host, the configured port, and the same installer path.